The local variable names in the client setup code no longer describe what the variables hold. The values passed into FlowClientContext are called base95Formatter, binaryXmlWriter and base96TypeResolver. They are actually a ReflectionFormatter, a JSON writer (JsonDotNetWriter) and a reflection type resolver. Likewise, the deserialized list of server addresses is called readObject. Anyone reading this code is misled about the format in use, and it is harder to maintain. The names should say what each value is. Behaviour must not change: the same arguments are passed in the same order, and the same results are returned.

During initialization, the code builds a ReflectionFormatter over the Workflow, FlowClient and RuntimeSession assemblies. It also creates a JsonDotNetWriter and takes ReflectionTypeResolver.Instance. All three go into the FlowClientContext constructor along with the storages and device data. Their names, base95Formatter, binaryXmlWriter and base96TypeResolver, point to encodings and an XML writer that do not appear here. The writer is plainly a JSON writer. Why these names were chosen is unclear, but they are wrong now. Further down, the server-address loader deserializes a List<ServerDropDownViewModel> into a variable called readObject. It returns an empty list when that variable is null, and returns the variable otherwise.

I will rename the first three to formatter, jsonWriter and typeResolver, matching the kind of object each holds. I will rename readObject to addresses, because that is what the list contains. Each variable is local, so the rename only touches the declaration and its uses in the same method. In the constructor call the renamed variables stay in the same argument positions. The two GeneralStorage arguments, the size selection and the trailing arguments are left untouched. The existing comment about passing the storage twice still holds.

One alternative would be to inline the three objects straight into the FlowClientContext call. That would make an already long argument list harder to read. Keeping named locals also documents each argument better than the constructor call can. In the address loader, I could collapse the null check into a null-coalescing return. I am keeping the current structure so this stays a pure rename.

I need to check that the new names do not shadow anything. In particular, formatter or typeResolver could collide with a field or another local in the same method, and I should verify that before building. No other file should need to change. Existing tests should keep passing as they are. If there is coverage for the server-address loader, it should confirm that a null deserialization result still yields an empty, non-null list.